This operation should cut contours on flat faces of a part that turns on a rotary axis, but it cannot yet turn a face set into a toolpath. Users need each selected flat face cleared by rings that move inward from its edges, holes included, at the path offset until the face is used up. Each ring should start at the chosen angle about the rotation axis, and the tool should point radially from that axis. The rings should also follow the shell offset, layer settings, invert, tilt angles and feed. Without this, planar faces on rotary parts cannot be machined.

The operation already has the settings it needs: PathOffset, StartAngleDeg, InvertToolpath, ShellOffset, LayerHeight, LayerCount, SideAngle, AdvancingAngle, ContourFeed and ContourTolerance. The helper region also has BuildConnectionMoves for linking two groups. What it lacks is the step that reads the face set and fills CAMGroup with paths. I want one protected method that does this and takes one flag for whether the rings of an offset step are reordered. The compute path probably needs to call it with the right flag, and I still need to check where that happens.

For the geometry I test each face with Surface.IsPlanar at ContourTolerance and skip the ones that are not planar. I turn each loop into points edge by edge, turning each edge so it starts where the previous one ended and dropping any point that repeats the one before it. I project the points into the plane's uv, and GeometryUtil.ConvertToGeneralPolygon sorts the loops into outers and holes. Eyeshot could offset the curves instead, but the Slicer's g3 offset and difference already handle regions with holes reliably. So to move a region inward I shrink the outer loop, grow the holes, and cut the grown holes out of the shrunk outer. I turn every polygon counter-clockwise first so that a positive distance always goes to the same side.

Termination and slivers need care. I cap the number of steps at the ceiling of the largest region's diagonal divided by PathOffset, plus one, so the loop ends even if the offset keeps returning tiny leftovers. After each step I simplify the regions and drop any whose net area is not more than ContourTolerance times its perimeter. Those are the thin strips left where edges moving inward meet, and cutting them would only add noise. If PathOffset is not positive, I emit just the boundary rings, because offsetting by zero would never finish.

The start point has to lie on the half-plane at StartAngleDeg, measured from global X projected off the axis. If X runs along the axis I measure from Y instead. For each ring I look for the segment that changes sign against the side vector and whose crossing lies on the startDir side. I split the ring there and close it back on that point. A ring that never crosses the half-plane, such as a small one off to the side, starts at its vertex whose angle to startDir is smallest. Tool directions come from a CylinderNormalProvider about the axis. On the axis the radial direction vanishes, so there I fall back to the face normal, whose sign follows face.Sense. RotateNormals applies the tilts only when either angle is nonzero.

Coordinates matter here. The faces are in part coordinates and the moves are in the group's, so every point and vector goes through partFrame then groupFrame. When sorting by travel, the end of the previous path is global, so I bring it back into part coordinates. The comparison ignores the layer lift, which is fine for ordering rings that all get the same lift. For each layer I lift a face's rings along its normal by ShellOffset plus the layer's height, and I insert any connection moves before the path they lead into.

Tests should cover these cases. A square face with a round hole should give shrinking outer rings and growing hole rings until they meet, with no slivers left. PathOffset of zero should give exactly the boundary. Every ring should start on the start half-plane and should run the other way with InvertToolpath. Each of LayerCount layers should be raised by LayerHeight. Points on the axis should fall back to the face normal. Non-planar faces should produce no moves.